Calling CommitChanges on a freshly created OfflineInfoBF fails with a null reference unless something else on the same instance has already touched the data facade. Committing should work as the very first call, whatever the call order, so callers don't need a hidden warm-up step.

The private field _offlineInfoDF starts as null and, per its own comment, only gets a value the first time the data facade is read. CommitChanges calls _offlineInfoDF.CommitChanges(ds) directly on that field. So on an instance where nothing has read the facade yet, it dereferences null. The behaviour depends on call order, which is exactly what the field's comment warns about.

The lazy accessor, which is probably OfflineDataFacade, already creates the facade on demand. The simplest fix is to go through it in CommitChanges. I could instead build the DF eagerly in a constructor, but that drops the laziness the class clearly wants and changes when the facade gets built. Going through the accessor also keeps a single creation path. I'll trim the field comment so it no longer describes the broken dependency. Any other method in the class that reads _offlineInfoDF directly still needs a look for the same problem. A test should create a new instance, call CommitChanges first thing, and check that it doesn't throw and that the dataset reaches the facade's CommitChanges.